The share-by-mail form decides whether to pre-fill its fields from the raw request method, so any POST, even one not aimed at this page, leaves the boxes empty. It should pre-fill on a fresh visit and keep typed values only on a real postback to the friendly URL.

Today MailSender01's Page_Load returns early whenever HttpContext.Current.Request.HttpMethod is "POST". That conflates "this request is a POST" with "this form is posting back." A POST that isn't a postback of this page still skips filling FromNameBox, ToMailBox, MessageBox and the other boxes from their properties. The control also reaches for the global context rather than its own page context. I want the ASP.NET notion instead: IsPostBack, which is tied to the page's own postback.

I'm moving the site's user controls onto a shared SiteControl base, and FancyBox01 and GoogleSearch01 move with it. FancyBox01 also drops its HttpContext.Current lookups in favour of the control's Request. Because pages are served through rewriting, the postback also has to land on the friendly URL. So DefaultPage sets Form.Action to Request.RawUrl in PreRender, otherwise the form submits to the rewrite target.

A test should cover three things:
- A first GET pre-fills the fields from the properties.
- A postback keeps what the visitor typed.
- The rendered form action is the friendly URL.